Closing the novice tutorial panel before any hand-pointer animation has started currently fails instead of just closing the panel. Also, calling the mask setup twice in a row leaves the first hand animation still running alongside the new one. Closing should always work, and starting a new mask should replace any previous hand animation.

Right now `CloseThis` calls `HandMove.Kill()` unconditionally. If the panel is closed before `CreateRectangleMask` has ever assigned `HandMove`, that is a null dereference, and `CloseUIForms("NoviceTutorialPanel")` never runs. `CreateRectangleMask` also never stops an existing tween before it builds the next one. A second call therefore probably leaves the earlier hand move running, and after close only the latest one gets killed. I'll guard the kill with a null check in `CloseThis`, and add the same guarded kill at the start of `CreateRectangleMask`. Going through one shared guarded kill is simpler than tracking a list of tweens, because only one hand exists.

The test extends the existing mask test. It closes before any hand move starts and asserts the panel is inactive. It then creates two masks back to back and closes, records the Hand's position, waits 0.5s, and asserts the position hasn't changed, which shows no leftover tween is still moving the hand.